The ranking data classes (ArrayPuntuaciones, DatosRespuestaTopRanking, DatosRespuestaSubirPuntuacion) write every list type with the full System.Collections.Generic namespace. This makes the declarations long and hard to read. They should use the short List<T> form, and behavior should not change.

Right now each list field in this file uses the fully qualified System.Collections.Generic.List<T>. That covers the static usuariosMostrar, the scores list in DatosRespuestaTopRanking, and scores_above and scores_below in DatosRespuestaSubirPuntuacion. The types are correct, only verbose. The same kind of cleanup goes into WebServices, where Newtonsoft.Json.JsonConvert becomes just JsonConvert. So this is a readability pass, not a fix.

I will shorten each declaration to List<T>. For that to compile, the file needs a using directive for System.Collections.Generic at the top, and I have to confirm it is there or add it. I also need to check that no other List type is in scope in this file, such as a project class with that name, or the short name could resolve to the wrong type. The field names and element types stay the same, so JSON deserialization into scores, scores_above and scores_below should behave as before. No new test is needed beyond the project building and the ranking screens still filling in.